The Sichuan mahjong client's per-player result packer decides when to use the compact integer encoding by checking for a package type value called SHORT. The other game packers now use a different, single package type for that decision. Chair, Times, Score and GenCount therefore come out in a different integer encoding from what peers expect, and every field after them is misread. The result records need to encode and decode their integers under the same package-type rule as the rest of the protocol. Both directions must agree.

Right now this packer passes `pkgType == PackageType.SHORT` as the compact-encoding flag on every WriteInt32 and ReadInt32 call. That covers Chair, Times, Score and GenCount. The bools and the nested win type do not depend on that flag. The sibling packers have moved to a single convention. In the Nantong and Call mahjong packers, and in the player-end packer next to this one, the compact integer form is chosen by `pkgType == PackageType.WebSocket`. Those packers used Compact, GAME or SHORT before. As long as this file keys on SHORT, its integers are encoded one way while everything around them uses the other. Unpack also reads fields in sequence, guarded only by EOB. So one wrongly sized integer shifts every later field: the win type, the flags and Score land in the wrong places.

The fix is to switch each integer call here to the WebSocket comparison. Pack and Unpack have to change together, because the flag on a write must match the flag on the read. I won't try to keep SHORT around as an alias or accept both values. That would mean the same package type could produce two different encodings, and the point is to have one rule. Whether SHORT still exists in the PackageType enum, and whether anything else still uses it, needs a look across the project. Other packers that I haven't touched may still compare against old values and need the same treatment.

A test should pack a PlayerResult with WebSocket and unpack it, checking that every field survives. It should include values large enough that the compact and fixed encodings differ. It should do the same with a non-WebSocket type. It should also check that truncated input still leaves the missing fields at their defaults.